The social tests carry their own copies of small helpers that other test classes also write for themselves, such as closing the news and daily-login popups and tapping a button. The copies drift: one test has to fetch the Button off the notice panel's OK control by hand before tapping it. Also, the two tests that start a standalone server and build the game around it never stop that server, even when an assertion fails. It may then outlive the test and affect later ones. The helpers should be shared, and the server should always be shut down.

Today SocialTests keeps a private static ClosePopups(GameHarness). It steps one second, then runs up to ten rounds while activePanels[0] is not pnlMain. Each round closes the news panel if it is in front, otherwise the daily login, and steps half a second. The class also has its own Tap(Button). Because that overload takes only a Button, the friend-removal test has to write noticePnl.okBtn.GetComponent<Button>() itself. The other test classes each carry a similar set of helpers: a Tap taking a Component, an Alert reader, an account lookup, a Restart, and the match start loop. GameHarness also taps its own login buttons with GetComponent<UnityEngine.UI.Button>().onClick.Invoke().

I am moving these helpers onto GameHarness. ClosePopups becomes an instance method with the same loop and the same step amounts. Tap becomes a static Tap(Component) that uses the component itself if it is a Button, and otherwise the Button on its object. SocialTests then imports GameHarness statically, so both its button-card taps and its okBtn tap resolve to that one method. I have to delete the local Tap(Button), not just leave it beside the import. A member of the class would hide the statically imported Tap, so the okBtn call would stop compiling once the GetComponent goes away. Button is a Component, so the existing Tap(card.removeBtn) and Tap(...inviteBtn) calls still work.

I considered the other obvious option: keep the helpers per class and only fix the okBtn call. The harness is already where LoginGuest and TapToStart live, and ClosePopups is the natural next step after TapToStart. The three call sites here (the Returning helper, the chat test and the matchmaking test) all follow that exact sequence, so a method on the harness reads naturally as h.ClosePopups().

The second problem is the server lifetime. FriendListShowsFriends... and PartyLobbyInvites... call GameHarness.StartServer() and pass the result into a harness through Returning. Nothing in those tests calls server.Stop(). Whether the harness's Dispose stops a server it was handed still needs a look, but probably it does not, since it didn't create it. Test parallelisation is disabled for the assembly, so tests run one after another and a lingering server would sit under later tests. I am wrapping each body in try/finally and calling server.Stop() in the finally. I also move everything, including setting MatchWaitMs, inside the try so a failure anywhere is covered.

The ordering matters. The `using var` declarations for the wire clients and the harness now sit inside the try block. They are disposed when that block ends, before the finally runs, so the game client and the players disconnect first and the server stops last. The mid-test bea.Dispose() in the friend-list test stays as it is. A second Dispose at scope exit presumably has to be harmless, as it already must be today. Tests that build new GameHarness() without a server argument use h.Server, which the harness presumably owns, so I leave them unwrapped. The other test classes change in the same spirit: SummaryTests uses StartMatch, MyAccount and Counter, and CustomiseTests uses Restart, MyAccount, Alert and the shared Tap.

No new behaviour needs a dedicated test; the existing social tests are the check. They should pass unchanged with the shared ClosePopups and Tap. The removal dialog's OK tap must still send autoremovefriend to Bea. Every Returning-based test must still reach pnlMain after the popups close. It is also worth confirming by hand that a forced assertion failure in either wrapped test leaves the next test free to start its own server cleanly.